The print tests for the reports database leave several things unchecked. Nothing shows that the Print dialog's Mailbox button, used on a checked report, puts a readable PDF of that report in the mailbox. Nothing shows that page setup keeps the margins the user gave for later print jobs. Two existing steps are also unreliable on this Mono/Linux setup. Reading a PDF back fails when the program hands over a path joined with backslashes. The Clear Scripts step can hang on an "Update Complete" message box that nobody answers. These paths are needed for confidence that printing to file and the mailbox work.

The test file starts an outside tool, pdftotext, through a PdfText helper and reads its standard output. For paths taken from ~/PDF this works. A file listed in the mailbox is different: its path is probably built by the program from its temp folder joined with backslashes. MONO_IOMAP makes that work inside the program, but pdftotext gets the raw string and cannot find the file. I will have PdfText turn backslashes into forward slashes before it quotes the path. On Linux a backslash is never a real separator in these temp paths, so the change costs nothing for the paths that already work.

The new mailbox test follows the existing print-dialog test. It builds the reports database with NewReportsDb, takes the "City" lookup row, and uses Answer<dlgPrint> to check that "Lookup List" is among the reports. It ticks that report and invokes btnRptMailbox_Click through reflection. After gBase.PrintReports returns, I pump messages once and look for an open dlgMailbox. Its lvFiles list is private, so I read it with Field. The test should require an entry ending in ".pdf", and pdftotext on that file should show "Contacts", which is one of the lookup table names. Checking the text, not just that a file exists, proves the report was actually rendered. The test must close the mailbox with CloseThisDialog and close both objects, or later tests inherit open forms. The test just above already has these CloseObject calls, for the same reason.

For Clear Scripts, ClearScriptFromXML first asks "Clear Scripts?" and then apparently reports "Update Complete". Only the first is answered today, so the second would block. I queue an AnswerMessage for it with OK, after the Yes answer and before the call.

The page-setup test checks that margins survive the dialog. I create a dlgPrint and set CurrentPageSettings.Margins to left 40, right 60, top 70, bottom 80. I call the private ShowPageSettings. A timer OKs whatever visible modal form, other than dlg, appears. Its handler counts the answers, so the test can assert the dialog really opened rather than being skipped. After stopping the timer, PrintSettingMargins should return "60|40|70|80", because the dialog stores margins as right|left|top|bottom. All four values differ on purpose, so the assertion would catch a swap. Unlike the sibling test's Answer helper, this timer does not stop itself inside the handler. A match simply returns, and the test stops the timer after ShowPageSettings.

One edge case is the match rule itself: any modal form that is not dlg. If some other message box pops up during page setup, it would be OKed too. That is acceptable here, since only the page setup dialog should appear. Finally the test disposes the dialog.